Permission checks in the product forms call Utility.CheckOperation with bare numbers such as 1901 and 1302, so a reader cannot tell which operation each check guards. I want every such check to name its operation, with exactly the same behaviour as today.

Today this product form passes 1901 straight to Utility.CheckOperation. When the check returns true, it shows txtCost as asterisks. The same literal appears across the sibling product forms, and they also hang on it whether cost is saved, which grid column is hidden, the dialogs' HiddenPrice, and the exported cost. Comments there repeat "operation 1901", and a sales list uses 1302 the same way. A mistyped number would compile silently. I could add a named constant per form, but that still leaves the codes scattered. So I am routing every call through the shared OperationCode enumeration in Evmenia.DranoNo.Components.Enumerations, casting to int, because CheckOperation still takes an int. Each file needs the using directive.

The cast only preserves behaviour if 产品资料_查看成本价 equals 1901 and 销售金额查看 equals 1302. I need to confirm that in the enum rather than assume it. The member name reads as "view cost price", while a true result masks the cost. That mismatch is worth a look, but this change leaves the condition exactly as it is. A test should pin both enum values to 1901 and 1302.